On Android, when a second or later finger touches the screen, the hero's target still moves to wherever the first finger is, not to where the new finger landed. Each new touch should place the target at its own position, so multi-touch input behaves as players expect.

In heroT.androidF, the loop walks every touch by fingerCount and picks out those in the Began phase. Then it builds the ray from Input.GetTouch(0).position no matter which touch began. So when a finger goes down while another is already held, the raycast uses the older finger's spot. The target is then moved to hit.point there, and the new tap is ignored. The doc comment above the method even describes this behaviour. The fix is to build the ray from the touch the loop is looking at, GetTouch(fingerCount), and to update the comment so it matches.

Nothing else in the loop needs to change. If several touches begin in the same frame, each one casts in turn and the last one wins, as before. The result of Physics.Raycast is still not checked, so a miss still uses whatever hit holds, and that is left as it is. A test should put one finger down, hold it, then start a second touch somewhere else. The target should land under the second finger's raycast point.